If initialization throws, the temporarily held self-reference stays set, because the exception is swallowed before it is cleared. Later calls may then see leftover state from a failed start. The reference should be cleared on every path, success or failure. The comments on how the metadata namespace is built also give the wrong format and should describe the real result.

In the initialization block I set m_self, assign Vendor, call m_self.Init() and then set m_self to null. All of this sits in a try whose catch is empty. When Init() throws, control jumps past the null assignment, the catch swallows the error, and m_self still points at the half-initialized object. Moving the reset into a finally clears it whether Init() returns or throws. The swallowing catch and the trace call after it stay as they are. A test should make Init() throw and then check that m_self is null, and that a later initialization starts clean.

While I'm here, the namespace comments don't match what the code does. As I read the length arithmetic, the namespace keeps the separator that comes before the file name, so the example is "BACnet\5\P\AI\" and not "BACnet\5\P\AI". After normalization and appending the version it becomes "BACnet/5/P/AI/2/", not "AI2/". I'm fixing only the comments there. A test on that path could pin the exact string produced for a sample file.